Three bugs need fixing. After a lasso or chevron gesture sets up the edit bubble, the bubble gets wiped out before it is ever drawn. When a command sets mSendText to false, the next ordinary ink is not typed out. Opening the settings menu can close it straight away. The fix should keep the edit bubble visible, make the next ink after a command send text again, and let the settings menu stay open while it is the active window.

Right now resetAll stops finalTextConvertTimer and calls ClearPage whenever a page controller exists and onion skin is off. The page is cleared even when it is already empty. Per the doc comment, clearing raises PageCleared, and that resets the bubbles. So a lasso or chevron that just prepared the edit bubble loses it. I'll skip ClearPage when IsPageEmpty is true. Same idea as the minimise path in the other file, which now leaves the stash alone when the page is already empty. resetAll also never turns mSendText back on. A command turns it off for itself, and no recognition arrives after resetAll, so resetting it to true at the start is safe.

ResetAndHideAll hides the settings window whenever it is visible. The rebuild that starts when that window comes to the front then closes it. Checking IsActive is narrower than removing the hide altogether, because other callers still need the menu closed. I still need to check that ResetOCRBubbleAndEditBubble, called next, doesn't undo the bubble work too.

Tests should cover three things. The edit bubble should survive resetAll on an empty page. mSendText should be true again after a command. An active settings window should stay visible through ResetAndHideAll.